The data file's "something changed, refresh the views" call goes by several names across the Netcon views: NotifyModified here, method_5 and SetModified elsewhere. The Netcon drawing code should reach it through one clearly named entry point. Then readers can see at each call site that the views are told to refresh, and the calls stay consistent.

In this file the data file is told about changes through NotifyModified. The first argument is False where a timer is running, and True after bulk edits such as the node removal. Other Netcon files call what is probably the same routine as method_5 or SetModified. I want every caller to use one name, RaiseRefresh, with the same (Boolean, sender) arguments, so the behaviour at each site should stay as it is. That assumes the three old names really did the same thing, and I still need to confirm that before merging them. I am renaming rather than adding a wrapper, because keeping the old names alive would leave the same confusion in place.

The ordering after the delete matters. ClearSelection still has to run after the refresh call, so anything that runs inside that call still sees the deleted items as selected. The comment there names NotifyModified, and I should update it to the new name. A test should check that the refresh fires with the same flag as before, and that after a delete the selection is cleared only after the refresh.